The comments above the battle scene tests begin with labels such as "J11", "J17 + J20" and "J11 + J14". These tags do not say anything to someone reading the tests. Each comment should start directly with the behaviour the test checks, so the descriptions read on their own without a code that has no meaning to readers.

In BattleSceneTests, three of the comments over the [Fact] methods open with short labels before the real description. KillsDropCrystalsThatThePlayerEatsForTheGemScore has "J11", ExpeditionStageGoesOnAfterItsDialogueAndIsWonByItsBoss has "J17 + J20", and AFriendPickedForTheRunHelpsInTheBattle has "J11 + J14". After each label comes a sentence that already explains the behaviour in full: crystals dropped from PlayerManager.crystalList and eaten for the gem score, E-1 won by shooting down its boss 102, a friend picked for 11707 intervening. A reader gets nothing from the labels, so I am deleting each prefix and its colon and leaving the prose that follows exactly as it is.

I could have rewritten the labels as full words or moved them somewhere else. Nothing in these lines says what they point to, though, and the descriptions carry the meaning anyway, so removing them is the honest choice. Only comments change, so there is no effect on test behaviour and nothing new to test. The same labels probably appear in other test files as well, and I need to check those so the style stays consistent. Once the prefix is gone, two of the comments begin with a lowercase letter, which matches the style the rest of the comment already uses.